The label beside the database path box in the MS Access configuration control still has the designer's default name, label2. Its neighbours are edDbPath and btnBrowse, so the odd one out makes the designer code and its localisation resources harder to read and maintain. Give the label a name that says what it labels. It must keep its text, position and layout in every language.

In MSAccessConfigurationCtrl the label is a private field, label2. InitializeComponent creates it, sets its Name to "label2", adds it to Controls and calls resources.ApplyResources(this.label2, "label2"). That last call means the name is more than cosmetic. ApplyResources uses the given string as the key prefix when it looks up the label's text, location, size and similar properties in the control's resource file. I am renaming the field, the Name string and the resource key together to lblDbPath, which matches the edDbPath and btnBrowse pattern. Renaming only the field and leaving the key as "label2" would work, but it would keep the designer and the resources out of step, and the designer would probably undo it on the next save.

The resource file is what needs care. If its entries are still keyed under label2, ApplyResources will probably not throw. The label would quietly lose its text and fall back to default placement. So the resx entries for label2, including its designer metadata such as name, type, parent and z-order, need to be renamed to lblDbPath. The same goes for any culture-specific resx files for this control. Since the field is private, other references should be limited to this class, but I will still search for label2 to be sure. A check should open the control in each supported culture and confirm that the label's text and position are unchanged.